In the order-checking routine, the variable that holds the last data-row index of dataGridView_chi_dinh_bn is named row_count_cb. That name reads as a count and mixes English with the Vietnamese naming used everywhere else. It should be renamed to something that says "last row" in the file's own style, so the loop bound and the summary-message conditions are read correctly. Behaviour must not change.

Right now row_count_cb is set to dataGridView_chi_dinh_bn.RowCount - 2. That value is an index, not a count: the loop runs from 0 up to and including it, which skips the new-row placeholder. When the grid has no data row the value is -1, so the loop never runs. The same variable also gates both summary MessageBoxes. Success is shown only when dem_loi is 0 and the value is at least 0, and the error count is shown only when dem_loi is nonzero and the value is at least 0. A name containing "count" invites someone to "fix" the <= into <, or to add 1, and that would break the off-by-placeholder logic. I'll rename it to dong_cuoi ("last row"), which matches Vietnamese names like dem_loi.

This is a pure rename. The arithmetic, the inclusive bound and both conditions stay exactly as they are, and the comment that mentions the old name needs updating too. I'm tidying reader and command names elsewhere in the same spirit. A quick check should confirm that an empty grid still shows no message, and that one data row with no errors still reaches check_ver().